In the settings form, all seven colour swatch panels (form, panel, button, button font, control font, edit field and edit font) share one click handler. That handler is named after only one of them, PnlColorEditFont. Anyone reading the designer wiring would assume each panel has its own handler, or that six panels point at the wrong one. The find form has a similar problem: its closing handler's name does not match the form's name. Handler names should describe what they actually serve. Behaviour must not change.

Right now the settings designer wires PnlColorPanel, PnlColorForm, PnlColorControlFont, PnlColorButton, PnlColorButtonFont, PnlColorEdit and PnlColorEditFont to the same method, PnlColorEditFont_Click. That method casts sender to a Panel and works out from it which colour to pick. So the wiring is correct, but the name only fits the last swatch. That is why this looks wrong at a glance. The designer probably generated the name when the handler was first created by double-clicking the edit-font swatch, and the other panels were later pointed at it.

The fix is a rename to PnlColor_Click, a name that fits every swatch. I could instead give each panel its own small handler that forwards to a shared routine. That adds seven methods and no behaviour. The sender-based dispatch already exists, and the comment in the handler says that one handler serves all seven panels. A neutral name matches that design best.

The rename has to happen in two places at once: the method in the code-behind, and all seven Click subscriptions in the designer's InitializeComponent. If I miss one subscription, the build fails rather than silently breaking, which is reassuring. I have to edit the designer text so that every occurrence changes. If I rename through the Visual Studio properties grid, that should also update the generated code. Either way I will search for any remaining reference to PnlColorEditFont_Click in the project afterwards. Resource files or other designer partials for this form probably don't reference it, but that still needs a look. The PnlColorEditFont control itself keeps its name; only the handler changes.

I am making the same kind of fix in the find dialog. Its FormClosing handler, FrmFindEntry_FormClosing, becomes FrmFind_FormClosing, and the FormClosingEventHandler subscription in that form's designer code changes with it. The body, which works with iBufferIndex on close, stays as it is. Nothing else in the project should call these handlers directly, since they are private. I'll still grep for the old names to confirm.

No behaviour changes, so a test only needs to check that the wiring holds. Clicking each of the seven swatches should still open the colour choice and update the matching colour, not always the edit-font one. Closing the find dialog should still run its closing logic. A compile plus a quick manual pass over each swatch covers this. If there is UI automation, it could raise Click on each panel and check that the right setting changes.